The cheque printing and preview code leaks GDI resources. Every time a label draws an image from the schema folder, it creates a bitmap that is never released. Dialog forms are also left undisposed. Over repeated previews this exhausts handles and keeps image files locked. These objects should be released promptly.

When a label's value names an image, the drawing code builds a path from Application.StartupPath plus "schema/" and the label value. It does `new Bitmap(filePath)`, draws it at the label's location offset by 0.5f, and drops the reference. A Bitmap holds a GDI+ handle and keeps its source file locked until it is finalized. Each repaint of the preview therefore piles up live bitmaps. I'll wrap the bitmap in a using block around the single DrawImage call, and leave the surrounding RotateTransform calls alone. Caching images per path is another option, but it would need invalidation when schema files change. Disposing per draw is simpler and fixes the file lock.

The page-margin handler creates the form `fm`, shows it, and may update _Info.PageMargin and invalidate ppcPreview. It never disposes `fm`, so I'll dispose it after that block. It would be more robust against exceptions inside a using block. The same bitmap leak exists in a second drawing routine, and some forms' Dispose(bool) needs to release `components`, so I'll fix those too. Whether `components` can be null there still needs a check. A test should show that a schema image file can be deleted or overwritten after a preview renders.